When no start date is given (null, undefined, or the platform minimum date), the month range starts at the current month. Any earlier stored activity months are left out. The range should start from the earliest stored month, so past history stays included.

Right now, when dateFrom is null, IsUndefined, or equal to PlatformTimes.CSharpUtcTimeMinDate, it is replaced with beginningOfMonth, which comes from now.StartOfMonth(). A caller that means "from the beginning" therefore gets only the current month. Any months already in activityMonths that fall before that are skipped. The fix is in the fallback value. If activityMonths has entries, I use the minimum of their Date values. If it is empty, I keep beginningOfMonth. The empty check matters because Min() on an empty sequence throws.

An explicit dateFrom is still passed through as it is. The existing comment about a nonfailing default for dogs with no readings still holds, because the empty case keeps the current-month default. The earliest stored month is probably already the first day of a month, but that still needs a check. I also need to confirm that activityMonths is loaded before this line. Tests should cover three cases: an empty activityMonths yields the start of the current month; stored months yield the earliest one; an explicit dateFrom is left unchanged.